The questions of whether an application is read-only, a system application, or reserved (system or read-only) are answered in many places. So are the questions of whether a module is one of the platform's own extensions or shipped modules, whether an application is protected or special (the "others" bucket or a system one), and whether the user may open it. Each caller reads the platform's key lists its own way. I want all of these answered by the segmentation helper, next to the hidden-application check. Callers that know the segmentation kind should be able to pass it, so the rules live in one place.

The segmentation helper today only holds IsHiddenApplication. It takes a SegmentationKind for callers that have one and ignores it. The key classifications come from BridaNia.RuntimeCommon.Constants: IsReadonlyApplication, IsSystemApplication, IsProtectedExtension, IsProtectedESpace, IsProtectedApplication and OthersApplicationKey. The user's choice to allow protected modules comes from Settings.Instance.AllowProtectedESpacesAndExtensions. Calls that reach into those directly spread the rules around. They also make any later move to per-segmentation rules a hunt through the code base.

I add small internal static methods to SegmentationHelper that copy IsHiddenApplication's shape: a key plus an optional SegmentationKind that defaults to null. Most of them delegate straight to Constants. IsReservedApplication is system or read-only. IsSpecialApplication is an equality check against OthersApplicationKey, or a system application. CanOpenSystemApplication is true for any non-system application, and for a system one only when the settings allow protected modules for that key. I keep the segmentation parameter even though these methods ignore it, so callers can pass what they have now and the signature will not need to change later. I also add a short comment to that effect. I could instead add extension methods on ObjectKey, as ApplicationCommands probably does with its own system-application check. That would scatter the rules again, so the helper is the better home. That extension probably overlaps and is worth a look later.

GetDeployedSegmentation is the one exception: it does use the kind. It returns null when the key is null, and otherwise the kind's text, which is also null when no kind is given. I need to make sure the class comment does not overstate things and claim every method ignores the kind. The composite methods call the base checks without forwarding the kind. That is harmless while the kind is unused, but it should be revisited if per-kind rules ever arrive.

Tests should pin down several cases. Each simple method agrees with the matching Constants check. IsReservedApplication is true for a system key and for a read-only key. IsSpecialApplication is true for the others key and for a system key, and false for an ordinary one. CanOpenSystemApplication is true for a non-system key whatever the setting, and for a system key follows the allow-protected setting. GetDeployedSegmentation returns null for a null key and for a null kind, and the kind's name otherwise. Callers that read Constants directly still need a look, and where they have a segmentation kind at hand they should move over.